The XH_Bill project won't build. The partial classes Bill_Assemble_Activity, Bill_Activity and Bill_Check_Activity each repeat the same [Activity] attribute and redeclare fields and methods across their part files, so the compiler rejects them. The project should compile again, with each attribute and member declared once, and behaviour left as it is.

Right now, several part files of Bill_Assemble_Activity each carry an [Activity(Label = "单据管理", Icon = "@drawable/Bill")] attribute. Some of them also declare members like EText_Barcode, BillName, Right_Menu_Ctrl_Height and Right_Menu_CtrlList, which Bill_Assemble_Activity.cs or Bill_Assemble_Activity.26.cs already declares. C# merges partial class parts into one class. That makes a non-multiple attribute repeated and a field declared twice, and both are compile errors. The same problem shows up in the Bill_Activity and Bill_Check_Activity parts.

I'd rather not delete these lines. I'll wrap each duplicate in `#if REPEATED_MEMBER` with a comment naming where the kept declaration lives. That way the text stays easy to compare later, and it's disabled because the symbol probably isn't defined. For duplicated methods such as SaveComplete and Print_Bill_PC, I keep the fuller version in LandeRio/Bill_Assemble_Activity.3.cs. Before I switch off a copy, I need to check that each kept declaration has the same type, access level and initializer. Source_BillName, for example, has an `= ""` initializer. The test is a clean build of every part, and the Activity registered only once in the manifest.